When a config wrapper is populated a second time from a message that no longer carries an optional cost, such as battleCost or campaignBattleCost, the old cost wrapper stays attached. The wrapper then reports a cost that the current config does not have. After Populate, every optional sub-wrapper should match the latest message, and a missing field should leave the wrapper empty. Today stale data survives a reload.

Right now Populate creates a new Resource stub for _battleCost or _campaignBattleCost only when the transfer object has that field. If the field is null, the assignment is skipped and the stub from an earlier Populate stays. The later guarded Populate call then sees a non-null stub and populates it with the null value from the new TO. So the stale wrapper survives, and it is also fed null, which is probably never meant to happen. The comments even describe this as intended. I want Populate to be idempotent with respect to the latest TO, and the collections already do this by clearing before they refill.

The simplest fix is to always assign each field: a fresh stub when the TO has the value, null when it does not. I also considered clearing the fields at the top of Populate. A single conditional assignment per field is shorter and keeps the create-then-populate order that the other wrappers follow, and the null guards before Populate then skip absent costs cleanly. The same pattern exists in AllianceProjectTemplate, BuildingSelector and BuildingRequirement, so those get the same treatment and doc updates. A test should populate once with both costs and again with neither, then assert that both accessors return null. It should also check that a second populate with a changed cost reflects the new values.